The line tool draws broken lines. A line that is steeper than 45 degrees, though not fully vertical, comes out with gaps: only one pixel per column gets set, so rows are skipped between them. Every steep line should be continuous, with exactly one pixel per row, just as flat lines have one pixel per column.

The editor also keeps an opened or imported bitmap file locked for as long as it runs, so the file cannot be overwritten or changed elsewhere. It also keeps creating graphics objects and brushes while painting and never releases them. Files should be released right after they are read.

In the "Linie" branch of the mouse handler, the line is stepped along x whenever the end column differs from the start column `Globals.X1`. It computes a slope `X` once and, for each column, rounds to one y. That works while |dx| is at least |dy|. Once the line is steeper, consecutive columns jump by more than one row, and the rows in between stay empty. Only a dx of exactly zero reaches the else branch, and that branch paints the single column `Globals.X1` from `sp1` to `sp2`. So the gap comes from the choice of branch, not from rounding.

I'll make the x-stepping branch apply only when dx is non-zero and |dx| >= |dy|. Everything else goes to the existing y-stepping loop, which I'll extend to handle slope. Inside it I compute S, x per y, as dx/dy in Decimal, matching how the flat branch already uses Decimal. Each row i then gets column `Globals.X1 + round(S * (i - Globals.Y1))`. Because the offset is measured from `Globals.Y1`, not from `sp1`, the swap of `sp1`/`sp2` for upward drags doesn't flip the direction. I could write a real Bresenham routine instead, but splitting on the dominant axis reuses both loops that already exist, keeps the rounding behaviour of flat lines unchanged, and stays small.

Edge cases: a purely horizontal line has dy zero but |dx| >= 0, so it stays in the x branch. A truly vertical line gives S = 0 and behaves as before. The only way into the y branch with dy zero is a click without movement, where dx is also zero. I guard the divisor by using 1 when `sp2 == sp1`, so that case paints one pixel instead of throwing. An exact 45-degree line stays in the x branch.

The second issue is resource handling. `Image.FromFile` holds the file open until the Image is disposed. `Pic` and `IMG` are only used to build a `Bitmap`, so I dispose them right after. The `Bitmap` objects built for loading, importing, the size check and saving get disposed once their pixels are copied into `Globals.Field` or written with `BM.Save`. Those disposals sit inside the try blocks, so an exception part way through still skips them. In `DrawField`, `BitmapBox.CreateGraphics()` runs once per pixel and is never released. I'll wrap it in `using`, do the same for both `CreateGraphics` calls in the single-point drawing path, and dispose the `SolidBrush` instances once painting is done. The resulting images should look the same; only the handles are freed.

One thing still needs checking. In the load path, `FormLoad(sender, e)` is called recursively from inside the same block before `BM.Dispose()`. I need to confirm nothing after that point still uses `BM`, and that the nested load doesn't depend on the outer bitmap staying alive.

For tests, the existing `LinieZeichnen` check walks the exact diagonal from start to end. That is wrong for a steep, non-45-degree line, so I'll loosen it. Both endpoints must be black, every column between x1 and x2 must hold a black pixel, and every row between y1 and y2 must too. The total black count must still equal max(|dx|,|dy|) + 1, which rules out both gaps and doubled pixels. A new case (2,2)→(4,7) covers the steep line. The existing left-to-right, right-to-left and vertical cases should still pass unchanged.